Thrown tomahawks stop spinning almost as soon as they leave the hand, not when they actually strike something. Also, when a real contact lands in the same frame as the per-frame hit check, the victim can take the hit twice. A projectile should keep spinning until it truly collides, and it should damage a target only once.

While the rigidbody exists, Update calls OnCollisionEnter(null) every frame to run the hit checks. OnCollisionEnter clears rotate unconditionally at the top, so that first Update call kills the spin even though nothing was hit. I want to keep reusing one method for both paths, since the hit logic already lives there. The null argument is then the natural way to tell a frame check from a real contact: only a non-null collision turns rotate off. Splitting the hit logic into its own method would also work, but it is a bigger reshuffle than this needs.

The double hit comes from relying on Destroy(rigidbody) and Destroy(collider) to end the checks. Both are deferred to the end of the frame, so after a contact applies damage, the same frame's Update still sees a rigidbody and runs the check again. Setting enabled = false as soon as damage lands stops Update at once, and the deferred destroys stay in place. A test should send a contact message right before a frame and then assert the victim's life drops once, from 100 to 90 and not lower.